The network tests leave state behind that breaks whatever runs after them. NetworkManager keeps its route table and event queues in statics, so a later test or game start can find them full and throw on a duplicate route. Screens opened by earlier tests are never torn down, so their listeners on the network-state, SDK and entry events keep firing into later tests. The dropped-connection test can also pass too early, because the disconnect raised by leaving the gate for the game server already counts. Each test should start clean, leave nothing behind, and wait for the disconnect it actually causes.

Right now setup reflects into NetworkManager and calls Clear on its static `_ResponseDic`, `sEvents` and `sEventCustoms` before adding the manager. That works for the next test in this class. It does nothing for code that runs after the last test, such as another fixture that starts the game. Teardown destroys the objects and runs a frame but leaves those statics full, so the next NetworkManager Awake probably hits the duplicate-route throw. I'll move the reflection clear into a small static helper and call it from both setup and teardown. That covers what comes before the class and what comes after it, and avoids copying the loop.

The second leak is listeners. Screens created in earlier tests never get OnDestroy, so their handlers on CGNetConst.NETWORK_STATE_CHANGE, "sdk_init", "sdk_login" and "connector.entryHandler.entry" stay registered on the EventDispatcher singleton. In setup I'll call UnRegisterNetEventListener for each of those names before registering this test's own state listener. The order matters, because unregistering after would wipe m_StateListener too. I'm assuming that unregistering by name drops every listener on that event and not just one. I should confirm that in EventDispatcher. I also need to check whether it touches fixed listeners registered through RegisterFixedEventListener. If it doesn't, those could still pile up, though teardown presumably removes the test's own one.

The dropped-connection test currently waits until m_States contains any NETWORK_DISCONNECT. Connect() moves from the gate to the game server, and leaving the gate already raises one disconnect. That means RunUntil can return at once, before s_Server.Drop() has taken effect, and the later resend check runs against a live connection. I'll count the disconnect codes after Connect() and wait until the count goes past that baseline. That is more robust than clearing m_States, because earlier states stay available for assertions. It also doesn't assume exactly one disconnect from the hop.

For verification, the suite should pass when run in any order. In particular, a test that starts the game right after this class should no longer throw on a duplicate route. The dropped-connection test should only move on once the drop itself is reported, so the before-count of server requests is taken against a really disconnected socket, and the following request should still show a reconnect and go out.